Several failure paths in the MapMagic REST dialogs go wrong quietly. Clearing or breaking the JSON in the Advanced editor can wipe the request parameters, and the rejected text stays in the box. A project-existence check that fails without an "Error" field in the reply is treated as success, with no warning. A failed setting load can still count as success. User group or login names with special characters break the auto-login browser link. A login that fails because the server cannot be reached is not recorded. Each failure should be reported and handled, and the previous valid state kept.

I start with the Advanced editor. When the user leaves edit mode, mRestParams is replaced by whatever JsonConvert.DeserializeObject<RestParams> returns from tb_Advanced.Text. Only reader and serialization exceptions are caught. Empty text, or the literal null, deserializes to null without throwing, so mRestParams becomes null and UpdateControls and every later use break. I coerce a null result into a JsonSerializationException with a "No data entered." message. That sends it down the existing catch and its "Invalid Data" warning, and I don't need a second branch. When input is rejected, the catch also puts mRestParams.ToDisplayString() back into tb_Advanced. Without that, the bad text stays in the editor. It could then be read back later, for example when the Advanced view is hidden, and the user sees text that does not match the parameters actually in use.

The project-existence check has a similar gap. Its failure callback only warns and clears lProjectExists when mJsonResult?.mJson["Error"] is present. Any other failure, such as a reply without that key or no JSON at all, leaves lProjectExists true, so the caller goes on as if the project existed. I keep appending the error detail only when it exists, but I move the warning and lProjectExists = false outside that if, so every failure warns and clears the flag.

The settings loop and the later REST call both use the pattern lSuccess = MakeRestCall(..., failure => { ...; lSuccess = false; }). The failure callback runs while MakeRestCall is being evaluated, but the assignment then overwrites lSuccess with MakeRestCall's return value, which can throw away the false the callback just set. Appending && lSuccess reads the variable after the call, because C# evaluates left to right, so a failure recorded by the callback survives. I prefer this to making the callback the only source of truth, since a false return from MakeRestCall on its own should also count.

For the auto-login URL, the project, study and auth values are already escaped with Uri.EscapeDataString, but UserGroup and mLogin are concatenated raw. A name with a space, "&" or "#" would split or cut off the query string. I escape both the same way. I don't build the URL through a builder class, because the rest of the string is plain concatenation and I want to keep this a small change.

In the login path where the server cannot be found, the dialog warns and closes, but nothing records that the login failed. I set Settings.mFailedLogin = true before Close() so code further up can tell a failed connection from a normal close. I still need to check how that flag is read and reset elsewhere. In the same spirit, the send dialogs probably need to log out after a failed study creation. Their date parsing should also catch the ArgumentException a picker throws for an out-of-range date, not only a FormatException.

Tests should pin down the following. Rejected Advanced text, such as "{" or an empty string, produces a warning starting "Invalid Data: ". After that the editor shows the previous parameters, and hiding the Advanced view leaves fields such as tb_DataName unchanged. A FirstDate earlier than the pickers' range gives the "Invalid Date" warning and falls back to today. Where practical, a failed existence check without an "Error" key should warn and report that the project does not exist.